The ATC position code reads and writes slots ATCNO00 to ATCNO30 using a bare 30 as the loop limit, repeated in three separate places: the machine info read, the ProcSection read and the ProcSection write. If the slot count changes, each copy has to be found and edited by hand, and they can easily drift apart. All three loops should take their limit from one named maximum, with no change to current behaviour.

Today three loops run wkCnt from 0 while wkCnt <= 30. The first reads ATCPOSINF keys into qsbase.ATCTable. The second reads the same keys from ProcSection. The third writes the table back out, to ATCPOSINF according to its comment. The only thing tying these loops together is a repeated literal, and a comment states that ATCTable must have at least 31 entries. That size rule and the loop bounds belong together but are not connected in the code. Nearby code is already swapping magic numbers for named values, such as option numbers, test flags and thickness limits, so a named ATC maximum on qsbase fits that pattern.

I'm keeping the comparison as <= and defining the maximum as the highest valid index, 30, not a count of 31. This keeps each loop's shape unchanged and makes it easy to check that nothing moves. If I defined it as a count, every loop would need < instead, and mixing the two styles is exactly the off-by-one risk I want to avoid. The ATCTable allocation should probably size itself from the same value, maximum plus one, and I still need to check that. The key format wkCnt.ToString("00") stays as it is. It works for two-digit indexes but would need a look if the maximum ever reached 100.

The section mismatch is that the second loop reads ProcSection while the other loops use ATCPOSINF. That is a separate question, and I'm leaving it untouched here. A test should confirm that exactly ATCNO00 through ATCNO30 are still read and written, and that no ATCNO31 key appears.